The cut-scene and tutorial tests carry their own copies of the scene-building helpers the level tests already have: making a child object, an animated model, the creature with its beam, a beam receiver with its collider, and a simulated tap or drag. The two sets have started to differ, so a fix to how a level is put together in one test class does not reach the other. I want the cut-scene tests to build their scenes with the level tests' helpers, so there is one definition of each piece, with no change in what any cut-scene test checks.

Right now CutsceneTests has its own Child, Model, Creature, Collider, Touch and a full Receiver<T> body. Each is close to a helper in LevelTests. The creature in both is a "Player" object with a ControlProxy, a PureBeam prefab, an idle/wakeUP model, particles, a texture mover and a collider. Touch in both sends a began event, an optional horizontal move, then an ended event. The copies exist only because the LevelTests versions are private. Every later change to how a level object is wired has to be made twice or the two will drift apart.

The direct fix is to make those LevelTests helpers internal and have CutsceneTests call them. There is one real gap. The cut-scene Child takes an active flag, because some tests create inactive children: the ModelMain of the open helper, and the Tutor of the open cut-scene. LevelTests.Child has no such flag. I'll add `bool active = true` at the end and call SetActive on it. Because the default is true, every existing LevelTests call behaves exactly as before. I'll keep CutsceneTests.Child as a one-line forward to the shared version so the many local call sites don't change. Run, V and Add<T> are specific to this class and stay local.

Receiver needs more care. The LevelTests version takes a name and an explicit collider size, while the cut-scene one took only position and facing. It worked out the size itself: depth 2 for a mirror and 20 otherwise. It also pointed a mirror's ControlProxy rotateTarget at its own transform. I'll keep a thin Receiver<T>(position, facing) in CutsceneTests. It passes typeof(T).Name as the name and 20×20 by 2-or-20 as the size, then sets rotateTarget afterwards through GetComponent<ControlProxy>(). That depends on the shared Receiver putting a ControlProxy on the receiver's own object. The old code did, and I need to confirm the LevelTests body does too, or GetComponent returns null.

There are edge cases in that mapping. The old depth test was a runtime check, `reciever is MirrorObject`. The wrapper decides before the object exists, so it has to compare typeof(T) with typeof(MirrorObject). That is only exact for MirrorObject itself and would give a subclass depth 20. As far as I know the cut-scene tests only create MirrorObject, and probably a bud type, so this should be fine. Another risk is that the deleted local Collider set things the shared one may not: a position 30 above the owner, the owner's rotation, layer 8, a BeamRecieverHolder only when there is a receiver, and the InputListenerHolder. If the LevelTests wiring differs in height or layer, the beam could stop reaching the bud. I still need to check that.

Model and Creature move over without changing their signatures. Calls such as star.animModel, helper.anim and cs.cameraMove become LevelTests.Model. The length override on the "Take 001" clip still works because it goes through GetComponent<Animation>() afterwards. Every Touch call, on the player, the mirror with ±180 drags, and the bud, becomes LevelTests.Touch. The LevelTests Touch is written a little differently and should be read once to confirm it sends the same three phases.

No new test is needed. The existing cut-scene and tutorial tests are the check, and they should all pass unchanged. That matters most for the ones that depend on beam geometry: the bud going DISCOVERED after a 180 drag and ACTIVATED after −180, the 4-5 block and the 4-4/4-6 steps, and the first-level stars. The ones that depend on inactive children also matter, because the open cut-scene reads ModelMain and Tutor. LevelTests should run too, to confirm the new active parameter and the visibility changes leave it unaffected.